Eating plans are missing from the app's nutrition area. Users cannot pick a plan, and they cannot see a dashboard of the plan they are following. The screens also cannot fetch the available plans, the meal types, the user's current plan, the newest recipe or a day's PDF from the service. Add this so that users can start a plan and follow it day by day. When a user picks a plan, the dashboard should replace the selection screen rather than stack on top of it. Failed service calls should be reported to the screen, and the app should not crash.

Today the base view model exposes the registered IMvxNavigationService exactly as it is. Its Nutrition region is empty, so every nutrition screen would have to build its own HTTP call. The new screens need several calls that all work the same way: the plan summaries, starting a plan, the current plan, the meal types, the newest recipe and a day's PDF. The older library screen also needs its index and search calls. I want one place that sends the request, records the outcome and reads the answer.

That place is a generic NutritionRequest<T> on the base view model. It opens a ServicesClient with SecurityContext.AuthCookie and serialises an optional body as JSON. It then stores the status code in SessionContext.StatusCode and sets HasException when the status is not a success. If the body is empty it returns default. When T is byte[] it returns the raw bytes, which the dashboard's PDF needs; otherwise it deserialises the answer as JSON. Any exception sets HasException, sets the status to -1, goes to Logger.Report as a warning and gives default. Several callers block on .Result: GetNutritionMealTypes, GetUserCurrentNutritionPlan, the dashboard's calls and the library's calls. For that reason every await uses ConfigureAwait(false), so a call made from the UI thread does not deadlock. The URLs are relative, so I should check that ServicesClient sets a base address.

The base also gets GetNutritionMealTypes and GetUserCurrentNutritionPlan, because both the selection screen and the entry into the dashboard need the session loaded. Both write to SessionContext only when the call succeeded, so a failure keeps whatever is already stored. GetUserCurrentNutritionPlan returns null both when the user has no plan and when the call failed. Callers have to check HasException to tell the two apart. HasException is shared state, and the last call wins, so a caller has to read it straight after the call it cares about. The three navigation commands for plan selection, the dashboard and the all-recipes tab live here too, so any screen can bind to them. The recipes screen is passed an anonymous object with allRecipes, and that screen probably still needs a look to confirm it reads that parameter.

For "open the dashboard in place of this screen", the raw navigation service cannot tell which view model is asking to be closed. I could have each screen call Close(this) after Navigate. Wrapping the service instead, with the calling view model as its owner, lets PopAndClose close the right screen without every caller passing itself. The property now builds a new ViewModelNavigationService around the registered service and this on each access, and gives null when no service is registered. The wrapper is cheap, so building a fresh one each time is fine. ViewModelNavigationService still has to be written, and it has to forward every other member unchanged so existing navigation keeps working.

Other pieces have to change along with this. SessionContext needs MealTypes, UserCurrentNutritionPlan and StatusCode, and I should check whether StatusCode already exists. The models MealTypeModel and UserNutritionPlanModel are needed under the NutritionPlanWeeks namespace. The new NutritionBaseViewModel, the selection, dashboard and recipes screens, and the library screen rewritten on top of NutritionRequest also have to be added.

Tests should drive NutritionRequest through a fake HTTP handler. A success with JSON should deserialise. An empty body should give default. A byte[] request should get the raw bytes. A non-success status should set HasException and store the status code. A thrown exception should give a status of -1 and default. GetNutritionMealTypes should keep the old list when the call fails. PopAndClose from a screen's NavigationService should close that screen and no other.